When I answer "Yes" to the prompt that asks to save before an action on the selected rows, the form clicks Save and then carries on with the action even if some rows are still unsaved. The action then runs on data that was never stored. The action should stop whenever unsaved rows remain after that save. Also, deleting several entries from the list skips some of them. Every matching entry should be removed.

Three handlers follow the same path. They ask the user, call btnLuu.PerformClick() on "Yes", and then loop over gvDanhSach doing work on the selected rows. Nothing checks whether the save actually succeeded. The only saved-state signal is g_DaLuu, and the row-style handler sets it to true in its else branch for any row painted black. One clean row is enough to mark the whole form as saved. So I'll compute g_DaLuu from the backing list instead: it is true only when no item has Flag equal to "0". As far as I can tell, "0" marks a pending or unsaved entry, but I still need to confirm that against how Flag gets set. Then, in each of the three handlers, I check g_DaLuu right after PerformClick and return if it is false. I prefer this to having btnLuu return a result, because the click handler has no return path. Reusing the flag keeps the change small, though it still depends on the style handler having run again after the save. That ordering needs a look.

Separately, the loop that goes through gvDanhSach in the delete path runs forward. If rows are removed inside that loop, the later rows shift down and get skipped. Running it from RowCount - 1 down to 0 avoids this. Tests should check that deleting several adjacent matching rows removes all of them. They should also check that an action stops when any row still has Flag "0" after a save, and goes ahead when none does.